When the server refuses a gem inlay, the card inlay window shows the failure tip but then stays stuck: pressing OK again sends nothing. A refused inlay should keep the chosen card and gem in place and let the player simply retry. Also, swapping the card or a gem in the window should leave the earlier item visible in the bag.

Today the failure branch in UICardInlay only calls addText2DTip with StringTable.GetString253(). It never returns the window to its ready state, so probably whatever marks a request as pending stays set and the OK handler ignores later clicks. I want to call resetOther() right after the tip, so the refusal clears that state. I don't want to clear the slots: the player should not have to pick the card and gem again after a refusal. While I'm in this code I'll fix a related problem. When a card or gem is placed over one already in a slot, the old item is never given back to the bag view. I'll call refreshItemSlotGlobalIndex(..., true) on the previous m_cardSlot item, and on any previous item in m_gemSlot_1, m_gemSlot_2 and m_gemSlot_3, before the slots are overwritten.

The test extends the existing inlay flow. After the first request, the fake peer replies 255 to ITEM_GEM_INLAY and sends a Money update for the gem balance. The test waits until BagManager.Gem reads 7 so the client is in sync, then clicks OK again. It asserts that a second ITEM_GEM_INLAY goes out and that Body[2] is still 9, the gem's bag slot. That shows the selection survived the refusal and that OK is usable again.